The list fields on GameOfferItemsScroll, and on the other offer, shop and spin UI components, start out null unless something assigns them. Any code that adds to or iterates them first throws a NullReferenceException. Every such list should start out empty and ready to use.

GameOfferItemsScroll declares itemsData, itemsPaths, scrolls, alredyCreatedObject and specialItem as public lists with no initializer. These are partial classes. If an instance is created in code, or the serializer never fills a field, the field stays null. The first Add, Count or foreach on it then throws. The same pattern appears across the window and offer classes. Eleven of those are "garbage" lists of GameObjects that get filled and cleared, plus things like stagesPosition, the spin piece lists and ShopItems.

I'd rather initialize each list where it is declared than add null checks at every use site. Null checks are easy to miss, and the declaration is one place per field. It needs to be the same change across all the sibling classes. Edge case: serialized data can still overwrite the initial value, which is fine. A test should build the component and confirm each list is non-null and empty before anything is added.